When the divide command assigns zone values, elements outside every selected zone keep whatever value they had before, so users cannot tell an unzoned element from one the tool never touched. Such elements should get an explicit "NoValue" marker, while the "N element(s) inside zones was updated" count still covers only the elements that really lie inside a zone. Separately, running the command on a document that has never had settings saved should stop with "Error: Zone parameters not selected" rather than failing unclearly. The tests should describe both behaviours.

The error-message theory reaches the "Zone parameters not selected" case today by writing settings whose zone parameter list is empty. Whatever else changes around it, the case I actually need to cover is a document with no saved settings at all. So I will make "no settings file" the setup that expects that message and skip `WriteSettings` for it. The other setups then always get `new[] {RoomName}` as zone parameters, and "no element parameters" keeps its empty element-parameter array. Whether an empty zone parameter list still counts as an error, or is now accepted, depends on the settings-loading code. I still need to check that, and the command must turn a missing settings entry into the same dialog text that the assertion looks for.

For the level-based division test I add a piece of furniture at about 8.2 m, above the level created at `Meters(8)`. It should not fall inside a zone bounded by the two selected levels, `LevelAt(0)` and `LevelAt(1)`. On success the `Zones` array gains a fifth entry, "NoValue". When the command refuses to run, the expected array becomes five nulls, so nothing is written at all, marker included. The report assertion still expects "4 element(s) inside zones was updated". That pins down that marked elements are kept out of the count.

On the implementation side, the divide routine has to write the marker to every candidate element that passes the filter but lands in no zone. The marker must be written only after validation succeeds, so a refusal leaves elements untouched. I should also check how `AddFurniture` interprets its arguments, so that the new element really sits above the top selected level and does not end up on an edge between zones.